The "merge sections" dialog has its fields, helpers and event handlers but no way to construct it, so it cannot be shown. It should open from a list of classes as a centred, right-to-left popup styled like the app's other form dialogs. The user picks a class, ticks the sections to merge, picks a target section, sees a hint, and then confirms or cancels. This lets staff move the students of several sections into one section of the same class without reassigning them one by one.

The class already declares what it needs: `_merge`, the `_checks` list of (checkbox, section id, count), and the class and target combos, the sections panel and the hint it works with. It also has a static `Field` helper that stacks a label over an input. Handlers such as `OnConfirm`, `OnCancel`, `OnKey`, `BuildSections`, `OnClassChanged` and `OnTargetChanged` are referenced, and I expect they already exist, though I should confirm their signatures. What is missing is a constructor that takes the `List<ClassOverviewDto>`, stores it in `_classes`, builds the visual tree and wires everything up. Without it the dialog cannot be opened with data.

I'll build the UI in code, matching how the other dialogs deriving from `FormDialog` are written. `AddEditViolationDialog`, for example, sets a fixed width with `SizeToContent.Height`, no resizing, `CenterOwner`, right-to-left flow, the Rubik font, a transparent background with a transparency hint, and `WindowDecorations.None`. It draws the card itself with `Tok(...)` brushes. Copying that setup keeps this dialog visually consistent, and I'd prefer it to adding XAML for one dialog. Width is 460. A local `Combo()` factory gives both combos the same 44-pixel rounded input style. The sections list sits in a bordered `ScrollViewer` capped at 240 so a class with many sections does not push the buttons off screen. The outer white border has a 16 margin, rounded corners and a box shadow, so the shadow shows through the transparent window. The primary "دمج" (merge) and secondary "إلغاء" (cancel) buttons share a horizontal stack.

Wiring order matters. I set `_cmbClass.SelectedIndex` and call `BuildSections()` before subscribing `SelectionChanged` on either combo. Setting the index first does not fire `OnClassChanged`, so the sections are not built twice, and `OnTargetChanged` cannot fire while the target combo is still being filled. If `classes` is empty, the index is -1. `BuildSections` then has to cope with having no selected class: no checkboxes, an empty target combo, and probably a hint and a disabled merge button. I need to check that it does this. I leave `OnOpened`/`OnClosed` unwired on purpose, because `FormDialog` already dims the owner and a second scrim would stack. A short comment will say so, so nobody "fixes" it later.

Apart from this constructor, the caller that opens the dialog has to pass the class overviews and read the result. `Tok` has to be reachable from this class, probably through `FormDialog`. Escape and Enter handling sits in `OnKey`, which I'm hooking to `KeyDown`.

For tests, I want to pin down four things. A non-empty list selects the first class and fills `_sectionsBox` with that class's sections. An empty list leaves the class combo at -1 without throwing. Changing the class after construction rebuilds the sections and the target options through `OnClassChanged`. Cancel closes the dialog without merging. A check that construction does not call the class-changed handler would also guard the ordering described above.